Pickups such as the extra-life one get used up by any collider that touches them, like a paddle or an extra ball, so the item vanishes without giving anything. Only a real ball should take a pickup; everything else should pass through and leave it available.

In LifeUp.OnTriggerEnter2D, the award only happens inside the branch that checks for the name "Ball(Clone)" and !collected. But the tail of the method runs for every trigger contact. That tail sets collected = true, disables skin, and schedules the delayed destroy. So a paddle or a fake ball marks the pickup collected and hides it with nothing awarded. BombePlus, SlowMoPowerUp and BitCoinCollecter are built the same way and need the same fix.

I could move the tail inside the name check. That would tie consumption to one exact name, though, and SlowMoPowerUp matches "BallLila(Clone)" instead. So I'll add an early return when the collider has no BallBehaviour. Any real ball then still uses the pickup up, even one that misses the award branch, and other colliders are ignored. Fake balls probably carry a different component, so they pass through. I'll also update the tail comment. The test should show a fake ball touching the pickups leaving them intact, and the main ball then collecting them.